The weight-string parser in CarAILevelDesc uses the throwaway names `a` and `b` for the split arrays, so it takes effort to tell the ';'-separated entries from the ',' level/weight pairs. Give them descriptive names without changing parsing behaviour, so the code is easier to read and maintain.

The method clears RandomDict and splits szRandom on ';' into an array named `a`. For each element it splits on ',' into `b`. If `b` has exactly two parts and both parse as ints, it stores RandomDict[key] = value. The comment above the loop already says this: the format is "level,weight;level,weight", malformed items are skipped, and a repeated level overwrites the earlier weight. The names don't match that comment, so a reader has to work out which array holds the entries and which holds the pair.

I'll rename `a` to `items` and `b` to `pair`. This is a pure rename. I'm keeping the null checks, the Length == 2 condition, the TryParse calls and the overwrite semantics exactly as they are, so behaviour stays identical. Both arrays are local, so nothing outside the method needs updating. A test should still show three things: "1,10;2,20" yields two entries, a malformed item such as "x,1" or "3" is skipped, and a duplicate level keeps the last weight.